The scale bar control does not keep its derived lengths in sync, and it can crash on edge-case tickmark input. Changing the length restriction type does not refresh the maximum length, and changing the length restriction does not refresh the minimum length. With a single tickmark or no tickmarks set, computing the arrangement or the label throws instead of falling back gracefully. Both limits should always update, and sparse or missing tickmarks should not crash.

The property dependency registration is asymmetric. ScaleBarLengthRestriction is wired to recompute only ScaleBarMaxLength, and ScaleBarLengthRestrictionType is wired to recompute only ScaleBarMinLength. Both limits probably depend on both inputs, so changing one of them leaves the other limit stale. I'll register the two missing pairs, restriction to min and restriction type to max, reusing CalcScaleBarMinLength and CalcScaleBarMaxLength, so each input invalidates both limits. I'll check that nothing runs twice in a harmful way when both handlers fire.

The ratio computation does Enumerable.Range(0, Tickmarks.Length - 1) and then Max(). With exactly one tickmark the range is empty, and Max on an empty sequence throws. Adding DefaultIfEmpty(1) makes it return 1, the same value the method already returns on its fallback path, so the behaviour stays consistent. I won't add a length guard in the surrounding condition, because DefaultIfEmpty keeps the change local. A length of zero would make the range count negative, so it is worth checking that the enclosing condition rules that out. In the label calculation, Tickmarks is used directly in Union, so a null array throws. Coalescing it to an empty array means only MajorTickDecimalArrange is considered, and the existing NaN / Size.Empty path handles the case where nothing qualifies. Tests should change each restriction input and assert both limits update. They should also cover a single-element Tickmarks and a null Tickmarks without exceptions.